The 11-character field width used when writing river data values is a literal `11` repeated in many serializers. If the file format's column width ever changes, every copy must be found and edited by hand. A single shared definition on River would prevent those copies from drifting apart.

In this file the CM and YQCM tables are written with `PadLeft(11)`, CM as "0.0000" and YQCM as "0.000". Line breaks already go through `River.IsNewLineInsert(i)`. The same literal 11 turns up in the other serializers: section caches, the NCM header numbers, and the HS/BS/BSS tables. River already owns the line-break rule, so it is the natural home for the width as well. I'll add a `River.PAD_VALUE` constant and use it everywhere. A per-class constant would scatter the rule again, and passing the width as a parameter would be over-engineering for a fixed format.

The value stays 11, so the output should come out byte-identical. One edge case does not change: a formatted value longer than 11 characters is not truncated by `PadLeft`, so it would push the columns off. A test should serialize the CM and YQCM tables and compare the result to the previous output. It should also check that `Parse` still reads it back. Other places using a raw 11 probably still need a look.